The arcade tests check the saved high-score table by reading the three PlayerPrefs entries (HighScore1, HighScore2, HighScore3) inline at every assertion. That same long array expression appears three times. It makes each assertion hard to read, and if the way the table is stored ever changes, it has to be kept in step by hand. I want these checks to read as plainly as "the top three are 25, 16, 16". The tests should keep asserting exactly the same values and behaviour as they do now.

In ArcadeTests, the high-score assertions build an int array inline from PlayerPrefs.GetInt for HighScore1, HighScore2 and HighScore3. They compare it with expected arrays such as { 25, 9, 0 }, { 25, 16, 16 } and { 34, 25, 16 }. The expression is identical each time, and it is long enough that the expected values get lost next to it. Elsewhere in this round of work, Candy's goal checks are being folded into one list of booleans so a single place decides them. This is the same kind of tidy-up on the test side.

I'll add a small static helper, TopThree, that returns the three stored scores in rank order, and point every assertion at it. I'm keeping the result as an int[] rather than a List because Assert.Equal already compares the existing literal arrays element by element. That way the expected values stay exactly as written. I'm not changing the helper to loop over an index. Spelling out all three keys keeps the order of the table visible in the test. The table is fixed at three entries anyway.

Nothing about behaviour should change. The tests still set HighScore3 through PlayerPrefs.SetInt before a round, and they still assert on the on-screen text and the "sound: passLevelSnd" entry separately. The tie case matters most: a 16 must land below an existing 16 and above the 9, giving 25, 16, 16. That case should read the same through the helper. No production code depends on this test helper.